The stain-distance handlers build a favorite entry by calling `ParameterEditArgs.A()`, a name that says nothing about what it returns: the profile being edited. Anyone reading or extending these handlers has to look it up. The accessor should carry a name that states it returns the profile, and every caller should use that name.

Three handlers each construct a temporary `StairFavoriteEntry` from the edit arguments and pass it to `SetLeftStain` and/or `SetRightStain`, then call `RefreshMarches`. They are `OnDistanceToLeftStainChanged`, `OnDistanceToRightStainChanged`, and the one that sets both stains after an early return. Its first argument comes from `e.A()`, which is probably the profile given the entry's shape. The accessor is being renamed on `ParameterEditArgs` in its own file, so these calls break unless they switch to `GetProfile()`. The other arguments stay exactly as they are: `e.a()`, null, and `StringTable.Text203()`.

I keep this to the rename and leave `e.a()` alone. It is a separate member whose role is unclear, and changing it would widen the scope. I also leave the repeated entry construction unfactored. Other callers of `A()` elsewhere still need a search so the build stays green. Behaviour should not change, so the existing stain-setting tests only need to keep passing and confirm the same profile reaches the entry.